When the CRM URL is built from the server address and organisation name, two things go wrong. An organisation name already in the host is missed if its letter case differs from the URL. When the name is prefixed, no dot follows it, so the host comes out malformed. Both must be fixed so the connection URL is correct.

The helper checks whether the organisation name appW is already in CrmURL. It matches it either as the first host label after "//" or as a later dot-separated label, and if so clears appW so it is not prefixed twice. The check lowercases CrmURL but not the pattern built from appW. An organisation name with capitals therefore never matches, and it gets prefixed a second time. I will lowercase the whole pattern as well, so both sides are compared in lowercase. I am keeping the Like-based wildcard check instead of switching to a different comparison, to stay close to the current code. Separately, in the online branch the prefix is built as "//" + appW with no separator, so the name runs into the host. I will insert a trailing dot only when appW is non-empty. That way, a name cleared by the first check still leaves the URL unchanged.

The offline branch, which just trims CrmURL, stays as it is. Other branches that use appW further down probably need a look for the same missing-dot problem. Tests should cover a mixed-case organisation name already in the host, which must produce no duplicate. A name absent from the host should come out as "//org.host". An empty appW should leave the URL untouched apart from trimming the trailing slash and appending sAppend.